In the serializer's list-writing methods for ushort, float and double, each loop copies the element into a throwaway local named value2 before writing it. That adds noise and hides intent. The loops should write each element directly, and the bytes produced must not change.

Each of these loops writes value.Count first and then iterates the collection. For every item it assigns to a local value2 and passes that to m_oWriter.Write. In the ushort case the local is a short made with (short)item, so the writer's short overload is chosen and the wire format is a signed 16-bit value with the same bits. In the float and double cases the local is simply a copy of item. The temporaries add nothing and make the loops look as if a conversion matters where none happens.

I will inline them. For ushort I must keep the (short) cast inline rather than pass item bare, so overload resolution still picks Write(short). Passing item bare would select a different overload and could change the output. Float and double pass item directly, and their overloads are unchanged. A round-trip test should pin this down, especially ushort values above 32767, to show the written bytes are identical to before.